The CardBrain class is hard to read because many expressions carry parentheses that do nothing. Nearly every `print` call wraps its argument in two or three extra pairs. A few other spots do the same: the `Substring` length in the conversation display, `remaining - (1)`, and the `players[who]` lookup. This noise makes the game-flow code harder to scan and review. I want these expressions written plainly, without the stray parentheses. Every logged message, computed value and game behaviour must stay exactly as it is now. This is a readability cleanup only.

CardBrain uses `print` as its main diagnostic channel, for the pot, balances, spotlight moves, the flop, turn and river, and the error from `whoGoesNext`. Almost all of these calls wrap their argument in extra parentheses, such as `print((("show the flop: " + flop.Substring(0, 3))))`. The same habit shows up outside logging. The dialogue display computes `line.Substring(2, (line.Length) - (2))`, the countdown does `remaining = remaining - (1)`, and `gameObjectForPlayer` returns `(players[who]).gameObject`. None of these parentheses changes grouping or precedence. They just make the long round-handling method harder to read.

I plan to strip the redundant pairs and leave every operand, operator and string literal alone. A regex pass or a formatter over the whole file would also work. But the file has many nested conditionals and long comments, and I'd rather touch only the expressions that clearly carry dead parentheses. That keeps the change easy to review, with each edit a one-line change in an obvious spot.

The one expression that needs care is the error message in `whoGoesNext`. Today it is `(("Error in whoGoesNext for game:" + gid) + ". No valid players found! Total players:" + players.Length)`. The inner pair groups the first string with `gid`. C# evaluates `+` left to right, and the leftmost operand is a string. So without the parentheses, `gid` is still appended as text, then the next literal, then `players.Length`. The string comes out the same. The logs built as a string literal plus a number, like `"who goes next is " + next`, `"ZZ" + gameNumber` and `"The Pot now stands at " + amount`, behave the same way, because the string is on the left. No call here starts with two numeric operands, so nothing could switch from concatenation to arithmetic.

For the `Substring` call, `(line.Length) - (2)` and `line.Length - 2` are the same value. Any exception when a line is shorter than two characters happens exactly as before. The flop `Substring` calls keep their offsets (0 and 3, 3 and 1, 4 and 1). The existing comment about the string needing at least five characters still applies and stays as it is. `remaining - 1` keeps the same decrement inside the `remaining >= 5` branch. `players[who].gameObject` indexes and dereferences just like before.

No other file needs to change. The method signatures and their `virtual` modifiers stay the same, so any subclasses or callers are unaffected. I'm not renaming anything or changing any message text. Log-scraping or test expectations that match on strings like "Dealer --> " or "show the river : " should keep working, though it is probably worth searching the project for anything that checks these exact strings.

There's no new behaviour for a test to cover, so the check is that nothing moved. The project should compile cleanly. A quick play-through of one hand should produce the same console lines as before: the dealer messages, pot updates, flop/turn/river output, the "ZZ" hand marker and the "update game list? Round :" line. If there's a test harness that drives `whoGoesNext` with no eligible seats, it should still return 0 and log the same error text with the game id and player count. A test that sets `conversation` and `currentLine` should still see the display box show the line minus its first two characters.